In UpdateAlphaForAwakenSkillReady of AwakenPtController, the number label's alpha is kept in a one-letter local, `a`, which makes the pulsing logic harder to read. It should get a descriptive name with no change in behaviour, in line with similar clean-ups elsewhere in the codebase.

Today the method declares `a` as 0. While m_hasAwakenReady is set, it advances m_alpha_time and sets `a` to the absolute cosine of half of m_alpha_time × 360 degrees, which is |cos(π·t)| and pulses once per second. Otherwise `a` is 1. Then, if m_numberLabel is not null, the value goes into the alpha channel of a new Color that keeps the label's existing r, g and b. The name `a` says nothing on its own, and a reader has to trace the Color constructor to learn it is an alpha.

I'll rename it to `alpha` at the declaration, both assignments and the Color call. It is method-local, so nothing outside the method changes, and the existing comments stay accurate. Other files are getting the same kind of renames (`f` and `t` to `fromPos` and `toPos`, `v` to `slot`). No new test is needed beyond confirming that the label still pulses when ready and sits at full alpha when not.